Opening the SWIFT definitions window can crash with an InvalidCastException when the exceptions window is already open. The two windows also interfere: one can prevent the other from opening. Each window should open, or be brought back to the front, on its own.

In the E_Okna.DefinicjaSWIFT branch of the window-opening switch, the code tests and casts h_Wyjatki. That is the same field the E_Okna.Wyjatki case uses. When a frm_Wyjatki is stored there, the null check fails, and the cast to frm_SWIFTDefinicje throws. If the SWIFT form is opened first, the exceptions window would probably be confused in the same way. The cause is a copy-paste slip. The case needs its own handle field, h_DefinicjaSWIFT, and both the null test and the cast should use it.

Other files still need checking. The h_DefinicjaSWIFT field probably has to be declared. It also has to be set when the new form is created and cleared when the form closes, the way h_Wyjatki is probably handled. I'm not adding a type check before the cast, because that would hide the shared-field bug rather than fix it. A test should open the exceptions window and then the SWIFT one, and confirm there is no exception and two separate forms. Reopening a minimized SWIFT form should restore that same form.